The comment above the ParameterType wire-number table in the serializer names the wrong enum members. It says the numbers run from "none" up to "skillCancellable", but the table covers a different enum. Readers rely on this comment to understand and safely extend a mapping that fixes stored data, so it should name the actual first and last members.

The write path for the effect's parameter type first writes field header 5 as a Variant. It then maps each App.Models.Effect.ParameterType member to an explicit wire number through a chain of branches, and the first branch tests against ParameterType.HP. The comment describing that range says 0 is "none" and 13 is "skillCancellable". Those names don't belong to this enum, so the comment was probably copied from a different table. I'll change it to give HP as 0 and COUNTER_ATTACK_RATE as 13. The HP end matches the first branch. I still need to confirm that COUNTER_ATTACK_RATE is the member mapped to 13 in the final branch before I commit the wording.

Only the comment changes. The branches and the bytes they produce stay exactly as they are. The rest of the comment is still accurate: reordering the enum leaves the output the same, and adding a member needs a new branch. Sibling serializers have the same problem, with the QuestMana.ManaType range and the OpenTimeLimit.KeyType list naming the wrong members, so I'll correct those comments too. A test isn't needed for a comment-only change, though an existing round-trip test on ParameterType would still catch any accidental edit to the logic.